After riding the zip line, the player arrives at the end but stays frozen for good, because its controls are never handed back. The run cannot be finished. The player should regain control on arrival and be able to carry on to the finish. The race should then place all four runners, the player among them.

ZipLine disables the mover's PlayerController when the ride starts. In Update, once the mover is within 0.2 units of the end point, it clears startMoving, and nothing else happens: the controller stays disabled forever. The existing J15 test even asserts that, checking the player is still disabled and unmoved a second after arrival. My fix is to re-enable the PlayerController in the arrival branch. I also gate that branch on startMoving. Without the gate, Update would run the branch every frame while the player stands near the end, re-enabling the controller again and again and possibly fighting a later ride.

Once the player can actually finish, GameManager's placement logic matters. Its chains of separate `if (min == …)` blocks can fall through, so one pass can match more than one runner. I'm turning them into else-if so only one branch runs per pass. The test should pin down several things: the controller comes back within 2 seconds, and the player is within 0.2 of ZipEnd at that point. After that, a tap at the wall jumps it onward, the fourth winner slot fills within 60 seconds, and "Player" is one of the four.